The hand filter's opponent action lists on preflop, flop, turn and river do not work. Picking actions in an opponent list changes nothing, or gives a condition built from the hero's action picks. When the hero list is empty, the query may even be broken. Each street's opponent filter should build its condition from the opponent actions the user picked, so that hands can be narrowed by what the opponents did.

In each of the four street sections (sbPF, sbFlop, sbTurn, sbRiver), the block that appends " AND ( " and walks through the selected actions of the opponent group reads the wrong list box. Both the loop bound and the switch use the hero box (lbxPFHAct, lbxFHAct, lbxTHAct, lbxRHAct) where they should use the opponent box (lbxPFOAct, lbxFOAct, lbxTOAct, lbxROAct). This looks like a copy of the hero block that was never fully renamed. The effects depend on the two selections. If the hero has nothing selected, the loop runs zero times, and the opened parenthesis is probably never filled or closed properly. If the hero list has more items than the opponent list, the clause gets terms for actions the user never chose as opponent actions. The i == 0 check that decides where the first term goes is tied to the same index, so it also has to follow the opponent list.

I only point the loop bound and the switch at the matching opponent list box on each street. I keep the case bodies as they are and do not pull the hero and opponent blocks into a shared helper, because that would be a larger rewrite. I still need to check that the condition guarding each block tests the opponent box. The tests should call GetPF, GetFlop, GetTurn and GetRiver with only opponent actions selected and check that the SQL is valid and returns the matching hands. They should also cover different hero and opponent selections together, so that neither list leaks into the other's clause.